The per-frame object dump that prints each active object's visible state is missing several things needed to follow what is happening on screen. It does not show transparency, so faded or fading objects look fully visible. It does not show rotation, or the position and speed of physics objects other than the player. Canvas UI elements with nothing to report are skipped entirely, so there is no way to tell that they exist. The dump should cover all of these so a text log is enough to understand the scene.

Today the loop over Host.ActiveObjects() builds a parts list from the Text content, the Image fillAmount, the effect text, the playing animation, the playing audio clip and the renderer texture. An object is printed only when that list is non-empty. The Image check uses a pattern match whose variable is not definitely assigned after its condition, so the image is not available for later checks. The player is printed separately after the loop, with its position and speed.

I am pulling the Image out into a local so I can reuse it for alpha. For alpha I take the image colour's alpha first, then the renderer material's, and default to 1. I print it only below 1, so opaque objects stay quiet. I add rotation from localEulerAngles whenever its magnitude is above zero. Any object with a rigidbody gets position and speed in the same format the player line uses. I skip objects tagged "Player" because the dedicated line already prints them, and I don't want them reported twice. For the Canvas case I loosen the print condition to include paths starting with "Canvas/", and I leave off the colon suffix when there are no parts. Path(o.transform) is now called more than once. That is probably cheap enough, but I could hoist it into a local.

One thing needs care. `o.renderer?.material` could create a material instance if accessing it does so, which the existing texture check already risks. Eulers like 359.9 still count as turned, and that is fine. A test should check these cases: the alpha line appears only below 1, a rigidbody on a non-player object gets position and speed while the player is not listed twice, and an empty Canvas child prints its bare path.